The upload side of the auto-bid engine is hard to read and easy to get wrong. Log entries are tagged with bare numbers such as 6, 15 and 2, and nothing nearby says what they mean. Some local names are misleading or misspelled: a thread parameter called `n`, a PascalCase local list, and an error holder called `hasErro`. I want this code to say what it means, in line with the same cleanup in the crawler, API-rank and strategy code. Upload, retry, price-protection and logging behaviour must stay exactly the same, because stored log statuses are read elsewhere.

The upload engine runs a loop in `ThreadMethod`. Each pass takes pending words from `GetUploadWords`, logs them with the thread's name, and hands them to `UploadHandle`. It sleeps 2000 ms when there is nothing to upload and 300 ms after each batch. The upload routine retries up to `AjaxUploadRetryTimes`. It keeps the last exception in a variable that is reset at the top of each pass, and if that variable is still set after the loop, it marks every word in the current upload list as an error. Elsewhere in the file, log entries are built with `BuiledLog(word, 6)` on price protection and `BuiledLog(word, 15)` on a final upload failure. The check for an existing effective offer filters logs on `l.Status == 2`.

Nothing here is broken at run time. The problem is intent. `n`, `ThreadWaitingWordList` and `hasErro` hide what the values are, and the numeric statuses make a reader go and find the number table. The crawler and strategy files are getting the same treatment, with literals like 2, 7 and 33 replaced by named log statuses and position literals replaced by named position types. This file should follow suit, so the same status reads the same way everywhere.

My approach is rename-only, plus casts to the named status values. `n` becomes `threadName`, the local list becomes camelCase `threadWaitingWordList`, and `hasErro` becomes `lastError`, since it holds the most recent exception rather than a flag. The literals become `(int)LogStatus.PriceProtection`, `(int)LogStatus.UploadFailed` and `(int)LogStatus.Bidding`. I keep the int casts rather than change `BuiledLog`'s parameter or the log's `Status` type to the enum. That would ripple into serialization and every other caller, and the point here is a readability pass with no behaviour change. I also return the result of `taskBll.UploadPrice` directly instead of through a temporary. The `out errorIdList` still flows the same way.

The one real risk is the mapping. The casts are only safe if `PriceProtection` is 6, `UploadFailed` is 15 and `Bidding` is 2 in the status enum. These values are probably persisted and compared in reports and other engine code. I still need to open the enum definition and confirm each member against the old literals. I also need to make sure that `Bidding` is the same value the crawler and strategy code now use for their "status 2" checks, so the offer-reuse logic stays consistent across files. The retry loop's reset of `lastError` at the top of each pass and its check after the loop stay the same apart from the name. I won't touch the loop bounds.

Beyond this file, I should search for any remaining bare status numbers in the upload path and for other references to the renamed locals. Those are all method-local, so nothing outside should break. The thread parameter name is never used outside the method either, since the thread start passes it positionally.

A test should pin down the numbers, not the names. It should check that a price-protected word gets a log whose `Status` equals 6, and that a word failing upload on its final attempt ends up `Failed` with `DetailInfo.UploadFailed` and a log status of 15. It should also check that `ExistEffectiveOfferPricehHandle` still finds a log with a matching price within 0.02 and status 2, and ignores one with another status. A retry test where every attempt throws should confirm that all words in the upload list still end up in the error ID list.